The overdue view models use unreadable member names such as fYJ62qwyR3d for the business type that drives printing, dialogs and batch edits. That makes the certificate printing switches hard to follow and easy to get wrong. The names should read clearly, and behaviour must stay exactly the same.

In this print method, two switch statements branch on fYJ62qwyR3d. The first picks the main report name, its data table and the QR-code report for each certificate type. An unlisted type leaves all three empty. The second switch adds report parameters per type, and for an unlisted type it prints nothing. The field holds the current business type, compared as an exact string against constants like GlobalStaticObj.WUXXData. Its name gives no hint of that, so I am renaming it to _businessType everywhere it is read. This is a pure rename. I am not consolidating the two switches into one, because that would change structure and risk altering which types print.

The same field is used across the partial ViewModel classes: the dialog selector, the batch-modify FormType assignment, and the 钱台退单 check. Those references must change together, or the build breaks. The sibling renames (_tableName, IsPostalPaperless, ClearSelection and the command handlers) belong to the same cleanup. A test should confirm that each certificate type still resolves to the same report names and that an unknown type still prints nothing.